When an organisation is saved and its database cannot be created, the save still reports success. The records stay committed even though no database backs them. A failed database creation should mark the whole operation as failed so the saved records roll back.

When webexception.Ret comes back as RecordProcessed, the code calls CreateDataBaseOrganiztion with the new id, which is parsed from ExceptionMessage. Only the success path does further work: it creates the assessee table, and if that fails it sets Ret to ProcessFailed. If CreateDataBaseOrganiztion returns false, nothing changes Ret, so it stays RecordProcessed. According to the comment, the commit in the finally block relies on Ret to decide between commit and rollback. So when the database can't be created, the organisation record is probably committed anyway and has no database behind it. The comment says the already-exists case sets ProcessFailed, but this branch doesn't guarantee that for every failure.

I'll add an else branch that sets Ret to ProcessFailed, matching what the assessee-table failure already does. I won't rely on CreateDataBaseOrganiztion to set the failure through the ref parameter, because its behaviour on every failure path still needs a check. I'll also widen the comment. A test should force database creation to fail and assert that Ret is ProcessFailed and no organisation row remains.